Opening either buy-game modal dialog throws when nothing is listening for its active/inactive notification. The modal should open and close cleanly whether or not anything listens. Also, the purchase screen's listeners are never detached, so they stay attached after the scene is left.

Right now GUIModalBuyGameWithoutButton raises isGuiActive2(true) in Start and isGuiActive2(false) in Destroy with no null check. A C# event with no subscribers is null, so invoking it throws a NullReferenceException. That aborts Start before the position and labels are set up. It also aborts Destroy before Destroy(gameObject) runs, which could leave the modal on screen. The only subscriber I know of is InAppPurchase, so the dialog depends on that screen existing. GUIModalBuyGame has the same flaw with isGuiActive, so I'll fix both the same way with a plain null check before invoking.

Guarding alone isn't enough. InAppPurchase adds SetModalGuiActive to both events but never removes it. Because the events are static, they keep references to a destroyed InAppPurchase after the scene is left. I'll unsubscribe both handlers in OnDestroy and update the comment there. A test should open and close each modal with no subscriber and expect no exception and a destroyed object. It should also leave and re-enter the purchase scene and check that the handler runs once per raise.